The expression node classes in `Vellavia.Expressions` refer to the model interfaces (`IExpressionEnvironment`, `IMemberAccessExpression`, `IExpressionFormatter`, `IFieldExpression` and others) through a redundant `Expressions.Model.` prefix. The classes already sit inside `Vellavia.Expressions`, and the interfaces are declared in `Vellavia.Expressions.Model`, so the prefix is longer than it needs to be. It also depends on how the outer `Expressions` identifier happens to resolve. `FieldExpression` should name these interfaces in the shorter, namespace-relative form that the sibling expression classes are moving to. Behaviour, signatures and the public surface should stay exactly as they are.

`FieldExpression` lives in namespace `Vellavia.Expressions` and implements `IFieldExpression`. It has several members that use the model interfaces. There is a constructor taking an `IMemberAccessExpression` child. There are three `CheckTypes` overloads, taking an environment alone, a `Type` instance type, or an object instance. There are two `Evaluate` overloads and a `ToString(IExpressionFormatter)` override. Each of these currently writes the interfaces as `Expressions.Model.Something`. So do the casts of `Children[0]` to `IMemberAccessExpression` before delegating `CheckTypes` or `Evaluate` to the child.

The model interfaces are declared in `Vellavia.Expressions.Model`, for example `IExpression` and `IMemberAccessExpression`. From inside `Vellavia.Expressions`, the leading `Expressions.` segment does nothing useful. The compiler has to find `Expressions` by walking outward to `Vellavia`, and only then reach `Model`. The simple name `Model` already resolves directly to the child namespace `Vellavia.Expressions.Model`. The shorter form is easier to read, and it does not depend on nothing else in scope ever being called `Expressions`. The sibling classes `FunctionExpression`, `IntegerLiteralExpression`, `NullLiteralExpression` and `NotExpression` are getting the same treatment, and I want this file to match them.

I considered two alternatives. One is a `using Vellavia.Expressions.Model;` directive so the interfaces could be named bare. The other is a fully qualified `Vellavia.Expressions.Model.` form. The using directive risks collisions between any same-named types in the two namespaces. It would also be out of step with the sibling classes, which keep a `Model.` prefix. Full qualification is the most explicit, but it is noisier than what we have now. The `Model.` prefix keeps the origin of each type visible at the use site and stays short, so I'm using it everywhere in the class.

Every change is a rename at the source level and nothing else. The override signatures `CheckTypes(Model.IExpressionEnvironment)`, `Evaluate(Model.IExpressionEnvironment)` and `ToString(Model.IExpressionFormatter)` must still bind to the same interface types the `Expression` base declares, or the `override` keyword will fail to compile. That is the thing to watch. The logic is not touched: the `TryGetValue` lookup, the null checks on `field.Value`, and the fallback from `field.Value` to `field.FieldType` all stay as they are. One edge case is the XML doc comment on `ToString`, which still says `cref="Expressions.Model.IExpressionFormatter"`. That reference resolves the same way it always did, so I'll leave it alone rather than widen the change. It could be tidied separately.

Other files need to be consistent too. The same prefix cleanup applies across the other expression node classes, and the interface definitions in `Vellavia.Expressions.Model` have to exist under exactly these names. I still need to check the rest of the project for a type or nested namespace called `Model` inside `Vellavia.Expressions`. If one exists, the short prefix would bind to it instead, and the compiler would report that as an error rather than silently picking another type.

Testing is mainly a matter of the project compiling and the existing behaviour staying pinned down. Useful tests would build a `FieldExpression` with and without a child `IMemberAccessExpression`. They should check that `CheckTypes` and `Evaluate` still return the field's own type or value when there are no children, that the environment-only `Evaluate` returns null when the field value is null, and that they delegate to the child otherwise. A reflection check that `FieldExpression` still implements `Vellavia.Expressions.Model.IFieldExpression` would confirm the COM-visible surface is unchanged.